Two problems in the fee-rate settings. Building the fee list crashes with a duplicate-key error when more than one entry has the Hubei rounding mode or the forced other-specialty fee flag set. Resetting to default rates also stops partway, leaving later items unreset. Both should complete, and the reset should still report whether anything changed.

While building the list, every entry in primelst whose IsRoundMode() is true adds a key made from "湖北取费方式" plus the flag's string. Entries whose IsQtSpecialtyValueUsedForce() is true do the same with "其他专业费用". The filter means every matching entry produces the same key, so with two matches the second FlList.Add throws. FlList is probably a dictionary. It can also throw if the key is already there. Writing through the indexer instead keeps one entry per key, with the last value winning. The entries are built the same way from the same flag value, so nothing is lost. I could deduplicate primelst first, but assigning by key is simpler and also covers an existing key.

The reset has a separate bug. It skips items where IsDef is true and calls ResetDefFl(IsLockAqwmsgf) on the rest through a lazy Select, then checks All(d => !d). All stops at the first true, which means the first reset that changes a value. Any items after it never get ResetDefFl called. I'll materialise the results first so every non-default item is reset, then evaluate All on that list. The return value is unchanged: true when no reset changed a value, including when there are no items.

Tests should cover both fixes. Two primelst entries with the rounding flag should not throw and should give a single key. With several non-default items where an early one changes, every item should be reset and the method should return false.